Many tests for the add-on screens only check that the status bar shows some error when a step needs the company database, which is not available in the test harness. A test would still pass if a different error appeared, for example a null reference, a wrong SQL path or an unrelated crash. The tests should pin down the exact status-bar text, so that each one proves the failure comes from the missing database. They should also capture whether the text is a bare message or a full exception dump, and stay readable.

Today, at each point where a screen reaches for the company database, the tests assert only `StatusBarIsError`. In the Calravex tests these points are: the BPPR permission check on open, the DataLoad on the picker, the picker for the ProReceipt document type, the Find on the payment grid, and the DataLoad on the XS_LVATI picker. All this proves is that something went wrong. Any exception a handler catches and routes to the status bar would satisfy it. That could be a regression well before the OleDb call, such as a bad cast or a missing item. The test would then keep passing while covering nothing.

The harness's OleDb layer probably throws a `NotImplementedException` with the message "OleDb is not implemented.". How that surfaces depends on the handler in the screen. Some code paths write only the exception's message, so the status bar holds exactly "OleDb is not implemented.". Others write the whole exception string, so the text begins "System.NotImplementedException: OleDb is not implemented." and then continues with a stack trace. I want each test to record which form its path produces.

For the bare-message paths I use `Assert.Equal`. For the full-exception paths I use `Assert.StartsWith`, because the stack trace after the message changes with build and line numbers. Matching the message with `Contains` would be looser, but it would hide which reporting style a handler uses. A change in that style is worth noticing. I keep the Chinese comments, because they still explain why the database is touched at each point.

The same weak assertion appears in the Mps, Mms and Sys test classes, so I tighten those too. One Mms case fails earlier, with the message "The company database is not available here: adding SJ_CHESPEB needs it.", and gets an exact match on that text. The asserts that follow each step, such as the form-module map no longer holding the form and the message-box counts, stay as they are. After this, every test fails if the error text changes or if a different exception is reported in its place.